Update and delete conditions are still built by pasting the value between single quotes, while the values being set already go into the query as parameters. A value such as a name containing an apostrophe breaks the WHERE clause. Condition values should be passed the same way as update values. Also, a select that fails must not hand back the reader from an earlier query.

Right now `update_values` already sends each value through `parametre_ekle`. But the usage comments for `sql_update` and `sql_delete` tell callers to build `sql_condition` by concatenating the field, a quote, the raw value and another quote. So the WHERE part is the only piece still text-joined, and it fails on quotes in the data. The simplest fix is a small public helper that returns the field name, " = " and the `parametre_ekle` placeholder for the value. Callers then get the same parameter handling as the SET part, and I update the example comments to use it. I still need to check how `parametre_ekle` tracks parameters. The condition placeholder is created after the `update_values` calls, so it has to land in the same parameter set and must not collide with or clear those names. Every caller in other files that builds conditions by hand probably needs switching too.

Separately, `sql_query_select` returns the `reader` field. If `conn` is false or the query throws, that field still holds the previous query's reader. I set it to null at the start so a failure returns null. Tests should cover a condition value containing an apostrophe in both update and delete, and a failed select returning null after a successful one.